The field-routing methods in the AppDataContract classes wrap the last-digit calculation in a redundant pair of parentheses, as in `int field_id = (fieldId % 10);`. This is noise that makes the code read as if precedence were in doubt. It also clutters the pattern repeated across every contract class. The wanted outcome is a plain, consistent `fieldId % 10` everywhere, with no change in behaviour.

Each contract method (getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute) computes `field_id` from `fieldId % 10`. It switches on that last decimal digit, and each case still compares the full id, such as 15850669 for case 9. The expression assigned to `field_id` is wrapped in parentheses that do nothing: it is a lone modulo on the right of an assignment, so there is no precedence to clarify. I drop those outer parentheses and leave the rest alone. That includes the doubled parentheses in the `if ((fieldId == ...))` conditions, which is a separate style question, and I don't want this cleanup to grow. The declared type stays as it is per method: getFieldDef keeps `System.Int32` and the others keep `int`.

The same pattern repeats in every sibling contract class, so the edit goes across all of them together rather than leaving a mix. Whatever produces or templates these classes probably needs a look too, so that new ones don't bring the parentheses back. Behaviour cannot change, including for negative ids, where `%` gives the same result with or without the parentheses. A test only needs to confirm that existing round-trips still route correctly: a known id reaches its case, and an id sharing only the last digit is still rejected.